The Editor API carries parameters that do nothing or that hide intent. EndPreview takes an undo label that it never uses, so callers pass Czech strings like "Barva" or "Nůžky" for no effect. AlignSelected quietly defaults to aligning to the selection, so a reader cannot tell whether a call means the selection or the canvas. The API should drop the dead label and make the alignment target explicit at every call site, and the tests should still compile and pass.

Today EndPreview(string label) ignores its label. It compares the serialized document with _preview, pushes the snapshot onto history when something changed, and then clears _preview. Callers pass "Barva", "Přechod", "Nůžky" and a label from the slider loop in MainWindow, and none of these ends up anywhere. I am removing the parameter. MainWindow's EndLive and the slider loop lose their labels, and the CanvasView scissors path also stops passing one. AlignSelected(AlignMode mode, bool toCanvas = false) hides a real choice behind a default. I am making toCanvas required rather than keeping the default, because the compiler will then flag every caller, and each one has to say whether it aligns to SelectionBounds() or to Doc.ActiveBoard.Rect. The same cleanup also covers unused event-args parameters on ToolDown and ToolUp, and the repeated "insert right above a node" code that I am folding into a helper.

In the tests, the preview test now calls ed.EndPreview() and still checks that one Undo brings back the Blue fill after two fill changes. That confirms a whole drag is still one undo step. The no-selection test now passes false to AlignSelected explicitly. It still checks that every operation leaves the document unchanged and returns 0 when nothing is selected.